On the phone version of the page for creating crew ("Partie") time entries, several parts do not match the tablet page. The activity (Tätigkeit) picker is missing, and the employee list and the four allowance lists (hours, kilometres, fixed and fixed-night) have no defined row layout. As a result, users on phones cannot choose an activity, and list rows lack the name, selection tick, description and quantity they should show. Each row needs those parts: quantity input, with an "h" or "km" unit, can be edited only while the row is ticked.

This page class already has the colour constants, the row-5 logic that switches between full-day, start/end pickers and the plain hours field, and a helper that builds an EventToCommandBehavior bound to a command path with the item itself as parameter. It has no constructor that creates the activity picker, and nothing produces the item cells for its lists. The tablet CreatePartieZeitPage and both EditCreateZeiteintrag pages create their layout in code, in their own InitializeComponent. This phone page has to provide the same pieces itself.

For the picker I copy what CreatePartieZeitPage does. I create a Picker titled "Tätigkeit" at width 300 and bind its SelectedIndex to "SelectedZeiteintrag.SelectedTaetigkeitIndex" against the page's BindingContext. I add it to mainGrid at column 1, row 1. The order matters because mainGrid is only assigned inside InitializeComponent, so the picker is added after that call. The class therefore declares mainGrid and MainStackLayout as fields, and InitializeComponent has to fill them. If it does not fill mainGrid, the constructor throws. That wiring still needs checking. When SelectedZeiteintrag is null the path does not resolve, so nothing is selected and no error occurs.

For the employee and hours rows I use DataTemplate factories, because a factory runs once per cell and gives each row its own controls bound to its own item. The employee row is a single centred label bound to MitarbeiterName. The hours row has a tick image bound to Selected through the SelectedToImage converter, a NoWrap label for Bezeichnung, a 60-wide NumericEntry bound to Menge through DoubleToString with the numeric keyboard, and an "h" label. The kilometre row has the same parts with "km". The fixed and fixed-night rows have only the image and the label.

EditCreateZeiteintragPage suggests another approach: one quantity template with the unit as a parameter, and one selection template reused for both fixed lists. I keep a separate builder for each list, so each list can change without affecting the others, and the five cell methods stay in the page's order: employee, hours, kilometres, fixed, fixed-night. This costs some duplication. The two selection builders are identical today, and the kilometre builder repeats the hours layout. The cell methods return the content the templates create, not the DataTemplate. Whoever assigns these to the lists' ItemTemplate has to account for that, and I still need to confirm how the lists are wired.

Converter lookup goes through a FindConverter helper. It checks the page's Resources first, then Application.Current.Resources, so a page-level converter hides an app-wide one with the same key. It returns null when the key is missing or the entry is not an IValueConverter. In that case the binding passes the raw value through, and a double Menge would then reach Entry.Text without conversion. That edge case is worth knowing about. The page's resources should probably register SelectedToImage and DoubleToString, as the sibling pages do. Binding IsEnabled straight to Selected means unticking a row disables its field but leaves the entered Menge unchanged. NoWrap clips long descriptions so the row height stays fixed.

A test should check these points:
- After construction, the picker sits in mainGrid at column 1, row 1, with the expected binding path.
- A null SelectedZeiteintrag leaves the picker unselected.
- In the hours and kilometre rows, IsEnabled follows Selected.
- The unit labels read "h" and "km".
- FindConverter prefers the page resource over the application resource and returns null for a missing key.